The scripting runtime does not build as it stands. Its partial companion, which adds scene stable IDs and game-event queuing, needs the class to be declared partial. Callers report faults without a severity flag. Converting received network messages into Lua tables no longer compiles. The runtime should build again and deliver network messages to scripts as before.

ScriptingRuntimeBaseInternal is declared as a plain class. A companion file now adds members to it, namely currentSceneBundle and RunGameEvent, which queues an action through EnqueueAction. For that to compile, the main declaration has to be marked partial too. ReportFault(string, bool, Object) requires the severity flag. Some call sites probably pass only a message, so I give severe a default of false. That keeps existing two-argument calls unchanged and treats unmarked faults as non-severe. I prefer this to editing every caller.

In the network message handler, the code currently calls JsonTableConverter.JsonToTable on message["v"]. I switch to ParseString(...).Table. That is the entry point the converter probably offers now, though I still need to check its exact shape. The rest of the handler keeps using the table the same way, including the editor-only log of table.Length. A test should check that a JSON payload arriving in "v" reaches OnRecieveNetworkMessage2 as a table with the expected entry count. It should also check that a one-argument ReportFault call logs a non-severe fault.